In the launcher's news list, each row's title is clipped against a date column that has no real width, so the bracketed date on the right overlaps the title. The title should stop with an ellipsis just before its own row's date.

Right now `dateW` is computed once before the row loop, by measuring an empty string with `fNews`, which gives essentially zero plus 2. That value sets the title rectangle's width (`638 - dateW - ROW_H`) and also places the date rectangle at `ROW_X1 - dateW`. So the title is laid out as if the date took no space, and the right-aligned date draws on top of the title's end. The date is only built per row, as "[ date ]" or empty, so the width can't be known before the loop.

I'll move the measurement inside the loop, right after `d` is built, and measure `d` itself. A single width for the widest possible date would also work, but measuring each row is simple and fits each row exactly. When the date is empty, `dateW` falls back to about 2 and the title gets nearly the full width, which is what I want. A visual check should confirm that long titles end with an ellipsis before the date, with and without hover.